Zoom, minimum zoom and maximum zoom can only be set on the active report. When several reports are open, a host has to switch to each one in turn to apply the same zoom settings. It should be able to apply them to every open report in one call.

Today the frame has single-argument ZoomValueMin and ZoomValueMax. They act only on the active document returned by Doc(). Setting the plain zoom value also appears to touch only one report. There is already a ForDocs(bAll, action) helper, which probably runs an action on either the active document or all documents. I'll add overloads that take a bAll flag. ZoomValue(nZoom, bAll) sets the zoom on each document through SetZoomValue and refreshes the scale display via mf.UpdateZoomScale for that document.

For the min and max overloads, I keep bAll false routed exactly through the existing single-document methods, so nothing changes for current callers. When bAll is true, I write SetZoomMin or SetZoomMax into each document's applet options. Then I call the single-document method, so the active report still gets whatever extra handling it does today. That gives the active report the option write twice, which is harmless.

Tests should check that with bAll the inactive reports receive the new min and max, and that without bAll only the active one changes.